After a merge or move is undone, files that go back to a folder outside every library root still show in the library under their old location. The undo should take them out of the library, so it lists only files that are inside a root.

Right now Undo moves each moved journal entry's file from op.To back to op.From. If the store has a track at op.To, it calls store.MovePath to point that track at op.From. That is correct when op.From is still inside a library root. When the file came from outside every root, for example a merge source like _dir/b merged into a folder under Root, the track ends up pointing at a path the library does not cover. The next scan probably would not clean it up the same way, so the library stays wrong.

I'll read store.Roots() once before the loop. For each restored file, if op.From is under some root according to LibraryScanner.IsUnder, I'll keep calling MovePath. Otherwise I'll call store.RemoveTrack. A failed File.Move still skips the library update, because it happens inside the same try. In the merge test I'll add the root to the fixture, scan, undo, and check three things: one file is restored, the file is back in _dir/b, and only dest/same.wav remains in AllTracks.